The DeleteFinal command no longer fits the constructor of its base class, AppCmdServerEntityExisting. It still passes the options isAvailableWithoutSelection and isAccessCheckAtRuntime by name, which the base class probably no longer has, so it likely does not build. It needs to build again with behaviour that suits a final delete.

DeleteFinal passes viewModel, commandData, the access code "11820", the entity source and path, and closeViewOnSuccess by position. It then passes two flags by name, isAvailableWithoutSelection: false and isAccessCheckAtRuntime: false. The sibling commands (Delete, FileTypeAdd, CategoryRemove and the Create commands) are moving to the same two named options, checkValid and updatePropertiesAfterSuccess. So the base constructor has probably standardised on those names, and the old names no longer resolve.

Simply renaming the old arguments would be wrong, because the new flags mean something else. I have to choose each value on purpose. A final delete should not require the entity to pass validation first, so checkValid is false. There is nothing left to refresh once the entity is gone, so updatePropertiesAfterSuccess is false. This matches Delete. closeViewOnSuccess stays positional and comes from the caller. A test should check three things: a delete runs even when the entity is invalid, no property update happens after success, and the view closes only when closeViewOnSuccess is true.